The composer interface offers only a limited way to drive the image engine. Tool code has no way to do several things through it: set an effect together with its extra data (a file or curve points), apply several parameters at once, manage the current layer's edits, tell the engine when a tool starts or cancels, pause state dumps, toggle high resolution, or record undo/redo steps. Tools need all of these to work through the composer instead of around it.

Today the composer interface has a single-parameter SetEffectParameter taking a new and old float plus an optional preview flag, and a DumpState-style call whose doc says it returns 0 while dumps are stopped. Nothing on the interface actually starts or stops those dumps, though. Nothing creates, removes, resets or prunes edits either, and there is no hook for tool lifecycle or history. Tools that need curve points or a file alongside the value, or that change many parameters in one step, have nothing to call.

I am adding members to the interface rather than widening the existing SetEffectParameter. The new overload carries the new and old optional data and takes isPreview without a default, so existing callers stay unchanged. The batch setter takes lists of (effect, param, value) tuples, new and old. Edit management goes in: CreateEdit from a ToolDescription returning an IEditModel, plus RemoveCurrentEdit, ResetCurrentEdit(layerId) and RemoveInactiveEdits. PreProcessTool and CancelProcessTool take the layer and edit ids. I also add Start/StopDumpStates, Enable/DisableHighResolution, IsCurrentLayerInRawMode, and RecordEditAction, which takes async undo and redo delegates.

Every implementation of this interface, and any mocks, now needs these members, and I still need to check where those are. The layer side gains companion methods alongside this work. Tests should check that DumpState writes nothing between StopDumpStates and StartDumpStates. They should also check that a recorded action's undo and redo both run, and that old values and old optional data are what undo restores.